The drop-down field control checks the engagement's reference setting against names that do not match the library's ReferenceSetting values (AllFields, AmountFields, NoFields), which the text box and check box controls already use. It also checks the data type against Calculation, where the other controls use Amount. The drop-down should decide locking, grey-out and reference creation the same way: every field locked under AllFields, only amount fields locked under AmountFields, nothing locked under NoFields. That way the same engagement behaves the same on every kind of field, and the control builds against the library.

The drop-down reads CommonCode.objRENVIVAN.objEngagement.NeedsReference in four places. When it sets up a field with no reference, it compares against NotAllowed, CalulationOnly and Allowed. Under NotAllowed it disables the combo, removes it from tab order, greys it, and wires AddReference to the reference button. Under CalulationOnly it locks only data type 1. Under Allowed it leaves the combo enabled. The change handler, the handler that runs when the reference is removed, and the key handler compare against the same names. The removal path also tests Me.Tag.DataType against DataTypeEnum.Calculation.

The sibling controls now compare against Engagement.ReferenceSetting.AllFields, AmountFields and NoFields, and against DataTypeEnum.Amount. Each of them used a different set of old names: Disable/Range/Enable in the check box, Soft/Medium/HardReference and Always/OnceInTheFirstInstance in the text box. That makes it plain the library enum is the single source and the controls had drifted apart. The drop-down's names are one more such variant. I want it to use the library's member names too. Otherwise it either fails to compile or, if stray members still exist, compares against values the engagement never holds. In that case none of the If/ElseIf branches fire and the combo keeps whatever state it had.

The mapping follows from behaviour, not from spelling. The branch that locks everything is the AllFields case. The branch that locks only data type 1 is the AmountFields case. The branch that leaves the field open is NoFields. I keep each branch body exactly as it is and only swap the name it is guarded by. The grey colour, the TabStop handling, the handler wiring and the calls to CreateReference all stay the same.

I could add a translation layer or an Else fallback. I won't. The other controls compare against the enum directly with no fallback, and matching them keeps the four places easy to check against the text box and check box. The comment above the first block still mentions CalulationOnly. It should probably be reworded to AmountFields so it doesn't mislead, but the logic doesn't depend on it.

One edge case needs a look. Two places single out "amount" fields with the literal intDataType = 1, while the removal path now uses DataTypeEnum.Amount. These only agree if Amount is 1 in the library. The check box and the text box key handler also use 1, so that is probably the case, but I should confirm it in the enum. Otherwise a field could be locked on setup yet unlocked after its reference is removed. Another edge case is that a field with no Tag under AllFields gets no reference from typing or from a selection change. That is how NotAllowed behaved before, and the mapping keeps it.

A test should cover each of the three settings for a field without a reference. It should check Enabled, BackColor and TabStop at setup, for an amount field and for a non-amount field. It should check that a selection change or keypress calls CreateReference under AmountFields (non-amount only) and NoFields, but not under AllFields. It should also check that removing a reference puts the combo back into the same state it had at setup, for both data types.